A skill boost can be placed on the shortcut bar, but tapping it there does nothing. Today the boost only works from the skill window's boost button. The bar's boost button should fire the boost of the player's saved setting, just as the skill window's button does, so that players can boost during play without opening the window.

UpdateControl takes the shortcut button let go this frame and switches on its ShortcutKind. It handles skills, the attack, a jump, a roll, an item and an emotion. There is no case for a skill boost, so a boost button on the bar falls through the switch and nothing happens. The fix is a SkillBoost case that starts the same coroutine the skill window probably uses, SkillBoost.SkillBoostExec.UseSkillBoostExec. I pass null for its first two arguments and true for the third, which I take to mean "use the saved setting". I still need to confirm that the skill window calls it the same way. Reusing that one entry point keeps cost, cooldown and any checks in one place, rather than copying boost logic into the controller.

Other things need a look. The shortcut bar must let a SkillBoost entry be created and drawn, which probably means changes in other files. I should also check what UseSkillBoostExec does with null arguments and with no saved setting. Unlike the emotion case, this case adds no isJumping or busy-action guard, so it matters whether a boost during a jump or while another skill runs is fine. The doc comment on UpdateControl should list the skill boost. A test should check that releasing a boost shortcut starts the boost with the saved setting, exactly once.